Several battle behaviours are not pinned down, and some may be wrong today. Clicking a ship to view it should show only that ship's details, with none of the campaign's buttons. A turn must move on when a ship's action is refused ("No Guns on Target") and a different action is chosen, and also when the active ship sinks as its turn begins. Scrolling the camera in should stop at its minimum distance and scroll back out at once. In a campaign zone holding both a warship and a U-boat, the warship should be offered first and the U-boat should still be offered afterwards. The Lion class should appear in single battles and the campaign, never in the chains. Each of these needs a test whose result is the same on every run.

The existing battle tests skip these edges. The ship-selection test checks that the ship's name and class appear in the panel, but it never checks that the rest of the screen is clear. I want it to also assert that no widget in `Program.Show()` starts with `NextTurn:`, `ShipyardInit:` or `BackToMain:`. A campaign button still visible on top of the ship view is exactly the kind of leak a name check alone would never catch.

Turn flow has a gap when an action fails. Mission 10 after two passed turns gives me Orion, which has only B turret left, and it points astern. I set the bearing box with `grabBox2 709` and fire, and I expect "No Guns on Target" with Orion still active. The risk is that the refusal leaves the turn stuck. So I cycle `NextAction` until `CurrentAction` is 23, capped at 10 clicks so a bad cycle cannot spin for ever, and I fire again. After that `PlayersTurn` must be false. In the same test I take the next active ship while its `takenaction` is still 0, sink it through its first buoyancy compartment's `SinkShip`, and press FIRE. After six seconds `PlayersTurn` must be true again, with a different ship active that has taken no action. A sunk ship that keeps the turn would freeze the battle, so this is worth pinning.

The camera test already covers dragging. I am adding the scroll wheel. A scroll of 100 must clamp `ManualCameraZoom.distance` to exactly `minDistance`. Then a small scroll of -0.1 must leave it strictly above the minimum. That second check matters because a clamp that overshoots, or that keeps some built-up scroll amount, would make the player scroll outward for a while before the camera moves at all.

The campaign encounter test is the weakest one now. It sets `enemyWarshipsInZone` to 0 with one submarine and expects U-96. Its closing assertion then depends on whether the U-boat happened to move, through `stayed ? 2 : 0`, so it tests two outcomes loosely and neither firmly. I would rather fix the random run with `Restart(4)`, choosing a seed in which the enemy stays in the zone. I also put a second enemy, a class-1 warship, in the zone with one warship and one submarine counted. Then I can assert that the battle loads Z23 alone (`Single()`). After cleanup, `encounterInZonesDone` for the zone must be exactly 1, and the combat roster must list only "U-96". Fighting that second battle must then bring the count to 2. This checks the order of offers and that the warship battle does not also use up the U-boat. The right seed is probably 4, but I need to confirm it by running the test.

For the Lion class, the test already restarts after the RN chain is finished and finds the class in the mission shipyard. Before that, I open the chains' Allies shipyard and browse 30 ships, asserting that "Lion Class Battleship" never appears. Then I go back to the main menu and continue as before, so the same unlock is shown to be missing in one place and present in the other.

Other test files are being reworked at the same time, with shared helpers such as aiming and holding still apparently moving into the common base. So I should check that nothing in this file depended on a helper that is moving. Whether any game code needs fixing for these assertions to pass is still to be checked. The sinking hand-off and the ship-view buttons are the most likely to need fixes.